The report marks unpackaged records with a leading asterisk before the SSN, but rows with a blank or missing PKGSTAT come out without the asterisk, as if they were packaged. Those rows should be flagged so readers can tell which students still lack a package.

Right now packagedIndicator is worked out by checking whether "PHM" contains the status string, with a null ToString falling back to an empty string. Every string contains the empty string, so an empty or missing status counts as packaged and gets no asterisk. The value probably comes from a data row where a database null turns into an empty string through ToString, so this is likely the common way a missing status shows up, not a rare one.

I will keep the existing Contains check and put a string.IsNullOrEmpty guard on the status in front of it. A null or empty status then fails the packaged test and gets the "*", while "P", "H" and "M" behave as before. The rest of the row formatting stays as it is. A test should confirm that "P", "H" and "M" print no asterisk, that an empty or null PKGSTAT prints "*" before the formatted SSN, and that other status letters still print "*".